The batch plotting code in CadInterop no longer builds against the rest of the project. The selected frame type now exposes its second dimension as Height instead of Length. StringTable is now reached through AppState, so the TextResources import is no longer needed. The native call that reads the current view has an unclear name, lrte0SoVau, and sits next to SetCurrentView. This file needs to follow those shared names so the solution compiles. The way frames are measured, grouped into split files and scaled for plotting must stay the same.

Right now the code reads SelTkLst[i].Length in three places. Two are in the check that decides whether frames go to separate files. For the first frame and for each later frame it computes a scale from Width, divides the dimension by that scale, adds RotationAngle/10 and LineWidth/10, and rounds to an int. If any count differs from the first, it sets splitFiles. The third read seeds the local length used in the per-frame plot-scale calculation. The Print code that fills these items now assigns Height: MaxY − MinY normally, and MaxX − MinX in the branch where width and the other side are swapped. So Length no longer exists on the item, and every read of it here has to become Height. I am keeping the local variable named length because the comments and the paper-length logic below refer to it that way, and renaming it would add churn for no gain.

The same cleanup happens in the sibling view-handling file. There, the call made when SessionState.ItemCount is at most 162 is now GetCurrentView, the counterpart of SetCurrentView. I'm making the same rename here so both files call the declaration by one name. I still need to confirm where that extern is declared and that its signature still takes the unmanaged pointer and an IntPtr. The TextResources using goes away because StringTable.Get now comes from AppState, which is already imported. I should check that nothing else in this file depended on that namespace.

This is meant to change nothing in behaviour: the arithmetic, the 162 threshold and the splitFiles test stay as they are. To check it, I'll build the solution. Then I'll run a selection of several frames whose rounded counts differ and confirm that splitFiles is still set, and one where every count matches and confirm that it is not. I'll also plot a rotated frame to confirm that the swapped-axis Height still gives the same plot scale.